The serial and network controller code carries compiler warnings and clutter. Exception variables are copied into locals that do nothing, integer literals are cast to int, and a reader is declared as TextReader only to be cast back to StreamReader. The write that sends a command to the device uses a bare 0xf0 byte count, while the code that reads a command back uses its own literal. I want this tidied so the build is quieter and the code is easier to read, with the command length defined in one place, and with no change to what the device or network clients see.

Right now the config loader's catch for FileNotFoundException copies the exception into an outer `exception` local that nothing reads afterward, and only uses it to log the message. `OpenSerialPort` does the same with `argE` and `ioE`: it declares both at the top, sets them in the catch blocks, and reads them once to build the MessageBox text. In each case I can use the catch variable `e` directly and drop the outer declarations. The message text and the early `return false` stay exactly as they are. Only the pointless indirection and the related warnings go away.

The send routine has three `Debug.Print` calls that cast hex literals such as 0x1e0 to int. Those literals are already int, so I'll remove the casts and the output stays the same. The bigger issue is `m_serialPort.Write(com.Get(), 0, 0xf0)`. 0xf0 is 240, and the receiving side elsewhere loops `i < 240` when it reads a command byte by byte. These two numbers describe the same thing, the size of an RSCommand payload, and they should come from one definition rather than two unrelated literals. I'll use `RSCommand.COMMAND_SIZE` in both places, cast to int for the `Write` count. I need to confirm that its value is 240, or the wire format changes silently. I should also confirm that `Get()` returns a buffer at least that long, since `Write` will throw if the count runs past the array.

In the network request handler, `NETREQ_LIST` builds a `StreamReader` but stores it in a `TextReader` variable. The loop condition then casts it back to reach `EndOfStream`. Declaring it as `StreamReader` removes the cast. The do/while loop, its flushes and the trailing `NETREQ_END_LIST` line keep their current order, so clients get the same stream.

The same cleanup makes sense in the neighbouring files, and I'll do it together. RSCommand's getters lose their temporary copies, and its `Debug.Print` calls stop wrapping arguments in `new Object[]`. `BeginInvoke` calls pass their arguments directly instead of building `object[]` by hand. An unused `Exception ex` becomes a bare `catch (Exception)`. The shortcut-key translator returns `Keys` instead of boxing through `Enum`, which also removes the cast in `ToKeys`. The modifier checkbox code tests `(ShortcutKey & Keys.Alt) != 0` directly and drops the i_alt/i_ctrl/i_shift ints.

None of this should change behaviour, so testing is about proving that. A send should still put exactly 240 bytes on the port, and a round trip should read the same 240 bytes back. A missing config path should still log and move on to the next candidate. A bad or busy port name should still show "failed to open port." with the underlying message and return false. A list request should still stream every line of the command XML followed by the end marker. Shortcut keys with any mix of Alt, Ctrl and Shift should save and reload with the same checkbox states. An unknown key name should still map to `Keys.None`.